The health bars for the robot and the player assume a maximum health of 100. If the starting health is set to anything else, the bars are scaled and positioned wrongly. They should reflect each combatant's health as a fraction of its configured full health.

DisplayHealth turns robotHealth and playerHealth into a Z scale of (health/100f) times 0.00176627f for each bar plane. It then offsets each plane's Z position by (100f − health) times 0.002f, starting from fixed base values of 2.734008f and 2.53354f. The literal 100 is the maximum health baked in. A class field named fullHealth appears to hold the configured maximum, and its declaration and type still need a look. I'll use that value in all four expressions. A second constant would only drift again. If fullHealth is an int and the health values are ints too, the scale division would truncate, so I need to confirm it is a float.

The 0.002f per-point offset stays tied to the bar length as it is now. With a different maximum, the empty end of the bar may not line up with the base position. That needs a visual check. A test should confirm that at full health the scale is 0.00176627f and the positions equal the base values, and that at half of fullHealth the scale is halved.